The scenario editor tabs no longer match the scenario parameter enums. The duration tab, and the navigation and signals tabs alongside it, refer to repeat-mode, file-type and similar values by old or inconsistent names, such as Once/Repeat in one place and Infinite in another. The editor needs to use the current names so it builds and behaves the same.

The duration tab's ParamsToView checks each radio against p.Repeat. radioOnce is checked for ScenRepeatMode.Once, radioLooping for ScenRepeatMode.Repeat and radioForever for ScenRepeatMode.Forever. The CheckedChanged handler writes the same values back to _uc.Params.Duration.Repeat. The enum members now seem to be Off, Loop and Forever. The navigation tab shows the drift clearly: it tests for ScenRepeatMode.Infinite where this tab tests for Forever. ScenFileNameType has the same problem, with file/File and none spread across tabs where Filename and None are now used. I rename at each call site rather than add alias members to the enums. Aliases would keep two spellings alive and let the drift come back.

The mapping stays one-to-one: Once becomes Off, Repeat becomes Loop, and Forever is unchanged. The ordering comment still applies, since the enabled state follows the stored mode and must run after the radios are set. The navigation, signals, environment, events, vehicle and trajectory tabs need the same renames, and other files probably do too. A test should round-trip each radio through Params and back. It should also check that Forever disables radioNavdataDefault and radioNavdataFiles on the navigation tab.